The relation-line code uses two types with unreadable names in its public surface: one for the routing pattern a line takes between two boxes (the values like STXY, SRTL, SBTT and SLTR), and one for the cap drawn at each end of a line. Anyone calling the direction getter or the start/end cap getters and setters has to spell out these names, and reading or overriding the relation classes is needlessly hard. Both types should carry descriptive names everywhere they appear, with no change in routing or drawing behaviour.

Right now the relation class in the ERDiagram namespace exposes the routing pattern through the protected ref property _ePatarn, which hands back a reference to the field W_3611dc7205cf483392a004d27087e9aa_W. Both are typed as W_a6f9ffe34dd542d0a327530c80aa9b1e_W. The same class pairs overrides of the base anchor getters and setters with friendlier virtuals, SetSourceAnchor, SetTargetAnchor, GetSourceAnchor and GetTargetAnchor. All of these take or return W_5637f2f37df0434b927a701a24c9c459_W. The names tell a reader nothing, and neither does the odd method naming they sit next to. The types leak into public wrappers too: GetDirection, GetStartCap, GetEndCap, SetStartCap and SetEndCap.

I want to fix this at the declarations by renaming the routing-pattern type to A4ArrowType and the cap type to ArrowCapStyle, then updating every use. A using-alias in this file looks tempting. But it would only help this one file. The base field, the routing code that assigns SRTL, SBTT, SRTT, SLTB and the rest, and the public wrapper signatures would all keep the unreadable names. An alias also adds a second name for the same type, which is worse than one clear name.

The hard part is keeping the signatures consistent, because the compiler checks them strictly.

- A ref-returning property has to return exactly the field's type. So _ePatarn and the base field W_3611dc7205cf483392a004d27087e9aa_W must change together, including its initializer to STXY.
- An override has to match its base member exactly. So the base declarations of the two anchor getters and the two setters must move to ArrowCapStyle at the same time as the overrides here.
- Any other subclass that overrides those members probably breaks too. I still need to search the whole project for it.

The routing code in the other files assigns enum members by qualified name, so every one of those assignments needs the new type name. That includes both branches of the source/target comparisons and the left/right/top/bottom bend cases. In the same pass, the style pens in the serialization code switch to the DiagramStyles name. That holds the colour written as an HTML string, the relation pen width, and the selected pen width truncated to int.

For edge cases, the member names and their order must stay as they are. The routing logic and any drawing code that switches on these values should behave the same. I believe the stored anchor columns are plain integers that are set to 0 on creation, but I still need to check how they are read back into the cap type. If that mapping relies on the underlying numeric values, keeping the members in their current order keeps saved diagrams readable.

A test should confirm that behaviour is unchanged, not just that the project compiles:

- Two boxes in each relative position still produce the same routing pattern from GetDirection, for example SRTL or SLTR when the target sits beside the source, and SRTT or SRTB when the source is clear above or below the target.
- A cap set through SetStartCap or SetEndCap comes back unchanged from GetStartCap and GetEndCap.
- The same round-trip holds through the source and target anchor virtuals, so the override chain still reaches the base storage.
- A newly created relation still starts with the STXY pattern.